Elliptical arcs built by ArcPathBuilder2 come out wrong. Each Bezier piece bends noticeably less than the true arc, so circles look flattened between their endpoints. Multi-piece arcs also ignore the requested start point and begin wherever the path last ended. Arcs should follow the real curve closely and start exactly at the given start point.

The handle length in AddArcSegment is computed as 4/3 · sin²(halfSweep/2) / sin(halfSweep). The usual handle length is 4/3 · tan(sweep/4). Since tan(x/2) equals 2·sin²(x/2)/sin(x), with x = halfSweep that expression becomes 8/3 · sin²(halfSweep/2) / sin(halfSweep). The current factor is therefore exactly half of what it should be. For a quarter turn it gives about 0.276 instead of the roughly 0.552 that the comment itself states. I am changing only the constant from 4/3 to 8/3. Switching to a tan form would also work, but keeping the current form means the formula still matches the comment. Because x1/y1 already use control, fixing the value fixes both handles that depend on it.

In the segment loop, `last` starts at (startX, startY), but on every pass, including the first, it is replaced by path.GetLastPoint(). That means the first piece starts from whatever point the path already ended on, and it probably misbehaves on an empty path. I will read GetLastPoint only when segment > 0. Later pieces still chain from the actual end of the previous piece, so no gaps open up.

Tests should check two things. First, the midpoint of a single quarter-turn Bezier should lie on the unit circle within a small tolerance. Second, when a multi-piece arc is added to a path that already ends elsewhere, it should begin at the given start point.